When a signature's KeyInfo holds an X509Data clause with no subject key identifiers, asking for the subject key identifier (as a hex string or as bytes) throws instead of returning null. It should return null, as it already does when no X509Data clause exists.

The KeyInfo extension methods GetSubjectKeyIdentifier and GetSubjectKeyIdentifierBytes take the first KeyInfoX509Data clause and index SubjectKeyIds at [0]. The null-conditional covers a missing clause and a null list. An empty list still reaches the indexer, which throws, and the existing comment admits this. I will replace the index with Cast<Byte[]>().FirstOrDefault(), so an empty list becomes null the same way a missing clause does. I am not adding a separate Count check, because FirstOrDefault handles every case in one expression and both methods can share it. The rule that only the first clause and its first identifier are read stays as it is, and the comment loses its warning about throwing.

The test changes with the code. It is renamed to cover both cases. It keeps the KeyInfoName-only case, then adds an X509Data clause whose identifier list has been emptied (one SKI added, then cleared) and checks that both the string and the bytes accessors return null.